Bonuses can't be exercised end to end in the headless game scene. Tests need to drag a bonus onto a card by a distinct name, which lets them cover earning a bonus from matching cards and using change-card, sneak-peek, choose-category and luck. As things stand, the bonus objects and the luck panel don't line up with what the game logic and the tests expect. Quiz bonuses aren't told apart from card bonuses. The caption's horizontal text is also set up differently from the real scene. The scene should match the game well enough that bonus play works and can be tested.

Today GameScene builds one BonusController per entry in BonusNames and names each object with the bare enum name. It parents the Luck one under a panel called "LuckBonus". Each BonusController gets its type, position, camera and a BonusDrag. Nothing sets bonusMainType, so quiz bonuses and card bonuses probably all fall back to the same default, and the controller may treat them alike. I'm adding "Bonus" to each object name so tests can write things like "drag ChangeCardBonus CardA0" without clashing with other objects. That also claims the "LuckBonus" name, so the panel becomes "LuckPanel". bonusMainType is set from the panel each bonus ends up in: Quiz for the FiftyFifty/DoubleTime/ChooseAgain panel and Card for the rest. Luck counts as Card. Lookups by name in BonusController or the event manager still need checking against the new names.

For the caption, horizontalText is currently a separate "CaptionText" label child. I'll put a Text component straight on the caption object instead, which probably matches how the real scene wires TextHorizontal. The screen dump's alpha threshold is being raised at the same time, probably so faded text stops showing up. Tests should pin down that matching cards grant the right bonus, that Luck adds extraMergePoints, and that each card bonus changes state and consumes its count.